In the cleanup service, both the backup-writing method and the restore-latest-backup method copy the backup root field into a local variable named `folder` and use it only to build paths. The copy adds nothing and makes a reader look to see whether `folder` can differ from the root. I'd like both methods to use the backup root directly, with behaviour left exactly as it is.

Today `CreateBackupAsync` assigns `_backupRoot` to `folder` and uses it once, to combine with the timestamped `backup-yyyyMMdd-HHmmss.json` name. `RestoreLatestPolicyBackupAsync` does the same and then uses `folder` twice: in the `Directory.Exists` guard that returns 0, and in the `EnumerateFiles` call for `backup-*.json`. Neither method reassigns `folder` or adjusts it before use, so it always equals the field. The alias just adds noise. I'll inline `_backupRoot` at each use and drop the locals. Adding a helper such as a shared path builder would be more than a two-method cleanup needs.

The existing comments describe quirks that remain after this: one-second resolution can make two backups share a name, the newest backup is chosen by creation time rather than by the name, and only policy entries are saved. I'm not fixing those here, and the comments stay as they are. I should check that `_backupRoot` is never reassigned while a call is in flight. Since the locals were used only before the first await in each method, a change during an await could not behave differently. Existing tests for backup creation, and for restore returning 0 when the folder is missing, should pass unchanged.